Two dialogs misbehave and neither is covered by tests. In our FolderBrowserDialog, making a new folder and then closing without renaming it brings up an error, even though the user kept the name offered. The page layout XML editor should open the element editor for the tag at the caret. After accepting it, the layout text should match the dialog's TheXml. Both should behave quietly and correctly. Each needs a test that drives the real dialog, and that test must fail if an error box appears or the caret's tag is not the one edited.

In the folder browser, committing a folder name builds NewFolder from the parent of OldFolder plus FolderNameCtr.Text and calls System.IO.Directory.Move inside a try block. The catch probably reports the exception in a message box. When the name typed equals the node's current text, source and destination are the same path, and Directory.Move probably throws for that. So a user who makes a "New Folder" and closes without changing the name gets an error. I will skip the move when FolderNameCtr.Text equals FolderTree.SelectedNode.Text. I prefer that to swallowing the exception, because real failures such as a name clash or bad characters should still be reported. The comparison is exact, so a change in letter case alone still goes through the move. How Windows treats that case still needs a look.

The folder test creates a FolderBrowserDialog on the workspace folder, shows it, invokes NewFolderMenu_Click, then closes and disposes it. An error box can be shown modally inside another loop, so an answer-once helper is not enough. I will use an Application.Idle handler that clicks through every visible MessageBox form on each pass and counts them. The test asserts that the count is zero and that "New Folder" exists under the folder.

For the layout editor, the test sets TheXml to a one-element page, puts the caret at position 3 inside "<Page", and invokes AddField_Click. It answers EditPageXmlElementDlg by reading ElementCtr. If that is non-empty it clicks OK, otherwise it closes the dialog, so an empty result fails on the assertion instead of hanging. The test then asserts the element text was "Page" and that LayoutCtr's text equals Dlg.TheXml afterwards. Whether the editor's code needs its own fix still needs a look. To reach them from the new test class, I am making ProgramTests.Answer and ProgramTests.Invoke internal.